The store page can ask the app to download an item, but downloads can't be queued from there. Items that finish or fail should leave the queue and never come back, and the offline Downloads list should show only finished files. Separately, saving a page position with a blank app name currently wipes the stored name.

Today `DB_Download_Get(queuedOnly)` returns either the rows with status 0 or every row. So a caller listing downloads sees queued, in-progress and failed items mixed with the finished ones. I'll make the flag pick exactly one status: 0 when `queued` is true, the successful status otherwise. I need to check every existing caller of the no-argument form, because they will now get only completed rows. The store's download request needs a way to write a fresh row, or rewrite a failed one, so I'll add `DB_Download_Que`, which does an `InsertOrReplace` under the same `gate` lock. Whether that replaces the old failed row or adds a second one depends on the table's key, which I still need to confirm.

In the page-display upsert, `appName ?? row.AppName` still lets an empty string overwrite the name. I'll treat null and empty the same way. Tests should pin down two things. After a withdrawn item and a good item are requested together, the good one ends at status 8 and the failed one at status 16. The offline Downloads list should show only finished items.